The introductory schooling view has two display bugs. The "created by" dentist label shows whoever last documented the record, not the person who created the schema. Also, when motor function round 1 has only an "other grade" stored, its examination date is not loaded, and the picker shows today's date. Round 2 already handles this case. Both should reflect the stored data so reviewers see correct authorship and dates.

Right now the creator label is filled by looking up `obj.DocumentedBy` through `DataManagerFactory.personDataManager.GetObjectByID`. That is the last documenter. The matching `Documented` field is already used for the last-changed date just above, so the creator and last editor collapse into one person. The record has a `SchemaCreatedBy` value, and that is what the creator label should resolve. The warning log for a missing dentist should name the same id, so the message matches the id that was actually looked up. If the lookup fails, the label still falls back to "?".

For motor function round 1, the date is only loaded when the zero grade or first grade is non-null. Otherwise the picker keeps today's date from initializeGUI. Round 2 also checks `MotorFunction2OtherGrade`. Its comment explicitly calls out the difference from round 1, and I see no reason for the two rounds to differ. I'll add `MotorFunction1OtherGrade.IsNull` to the round 1 condition, and reword the round 2 comment so it no longer claims round 1 behaves differently.

Tests should cover three cases. First, a record with different `DocumentedBy` and `SchemaCreatedBy` values shows the creator's name. Second, a round 1 record with only an other grade shows the stored examination date rather than today's. Third, a record with no round 1 grades still shows today's date.